The Fishy Treasure lobby-round test demands that every chest be gone before the time limit. A round that correctly ends at its time limit with chests still on the seabed makes the test fail. The test should accept either way of ending while still checking the scores.

Right now the test asserts `game.gameTime < game.timeLimit && !game.TreasureLeft()`. That pins down only one ending: all chests taken before time runs out. But the round also ends at its time limit. Whether the bots clear every chest in time depends on how they wander, and I am changing that too by lowering the wander targets in the scene setup from 1.5 to 0.8, probably so the bots pass closer to the chests. So I loosen the check to `game.gameTime > game.timeLimit || !game.TreasureLeft()` and update the header comment to mention the time-limit ending.

The other assertions stay as they are. Seat 0 must still have carried a chest away. The confirmed scores must equal 200 per chest for each seat's goal, and seat 0 must have at least 200. The comparison is strict, so a round that stops with `gameTime` exactly at `timeLimit` would fail. I still need to check how the game's end condition compares `gameTime` with the limit.